The mix report still reads its inventory options, the number of item parameters and the job-work-out "transfer quantity" flag, from the general company object. Other reports in the same class now read those options from the inventory settings. If the two sources ever disagree, this report can show the wrong parameter columns or build the wrong opening-stock filter. That would make its figures differ from the sibling reports for the same company. I want this report to take its inventory options from the same place as the others, so the columns and opening balances it shows follow the settings the user actually configured.

In this part of MixReport, two inventory options drive the output. The first is `Comp.udtInvParameterDet.NumberofParameter`. The header setup uses it to add P1 up to P5 columns, captioned from the `p1`–`p5` fields of `recset`. The row loop uses it again to fill the matching `ItemDetails` cells through `as1.MasterParameterCode2Name` on `para1`–`para5`. The second is `Comp.udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty`. It decides whether `OpeningString1` excludes voucher type 39 along with 12, 13, 26, 27, 30, 31, 32 and 36. That check appears in two separate branches, each setting the Item Name and Work Order headers just before it.

The other MixReport pieces and ChallanRepModule are moving their `CompanySettings` and `Comp` reads (AltUnit, SubUnit, the parameter details, EnableProcessManagement) over to `InventorySettings`. This block is the remaining holdout. The fix is to read the same two members from `InventorySettings` instead of `Comp`, leaving the member paths and all the branching as they are.

I am keeping this to a straight substitution. I will not fold the five-way If/ElseIf chains into a loop over the parameter count, even though they beg for it. A loop would change how counts outside 1 to 5 behave and would mix a behaviour change into what should be a pure source switch. The chains are already verbose; leaving their shape alone keeps the change easy to review.

The key constraint is alignment. The header chain and the row chain must both read the same source, or a row can carry more or fewer parameter cells than there are columns and shift every later value. So I switch every `NumberofParameter` read here together, in both the header and the row loop. For any count other than 1 to 5, both chains add nothing, and that stays true. The same goes for the two `EnableJobWorkOut_JobTranfQty` checks: both branches need to switch, or the two report paths would compute opening balances differently. Before relying on this, I still need to confirm that `InventorySettings` is loaded by the time the report runs. If it is loaded lazily or later than `Comp`, the report would silently fall back to default values, probably zero parameters and the flag off.

Beyond this block, I should search the project for any remaining `Comp.udtInv…` or `CompanySettings.udtInv…` reads in report code. Any report still on the old source would reintroduce the inconsistency this work removes. Whether `Comp` should keep those members at all is a separate question, and I won't touch it here.

For testing, configure a company with, say, three parameters and run the report. The header should show P1, P2 and P3 with their captions, and every row should carry exactly three parameter values. Checking a one-parameter and a five-parameter setup covers the ends of the chain. Then toggle the job-work transfer-quantity option and confirm the opening filter drops type 39 only when the option is off. Run this through both branches that build `OpeningString1`. Finally, a run with unchanged settings should produce identical output before and after, whenever the two sources agree.